Team identifiers in the battle code go by many different names for the same few values. The neutral state appears as NONE in one place and UNKNOWN in another, and the two sides appear as RED/ATK, TEAM1/TEAM2, TEAM_A/TEAM_B or BLUE/RED depending on the file. Reading the tower and area occupation logic, you cannot easily tell which side a check refers to, or whether two checks mean the same thing. I want each team value, including the neutral one, used under one consistent name throughout the battle and render code. Behaviour must not change.

In this tower class, neutrality is tested with `m_eTeam == eTEAMID.NONE`: in `CanOccupation`, in `ChangeColor`, in `ApplyEffective`, and as the reset value in the occupation handler and the kick-colour code. When the gauge crosses from above -1 to at or below -1, `ChangeColor` assigns `RED`. When it crosses from below 1 to at or above 1, it assigns `ATK`. `ApplyEffective` restores the gauge to 1 for a default team of `ATK` and to -1 for `RED`. Elsewhere, the base tower code says the same things with `UNKNOWN`, `TEAM1` and `TEAM2`, the area code with `TEAM_A` and `TEAM_B`, and the label code with `BLUE`, `RED`, `NONE` and `ENEMY`. No single file lies, but nothing ties "red" here to "TEAM2" there except the numeric value.

I am settling on three names. `NULL_TEAM` is the neutral or unassigned state, and `EAST_TEAM` and `WEST_TEAM` are the two sides. I anchor the mapping on the gauge sign, because that is the one convention the code enforces. The base tower's switch returns 1.0 for the team I am calling `EAST_TEAM` and -1.0 for `WEST_TEAM`, and `GetRating` negates the gauge for `WEST_TEAM`. In this file, the side reached at a gauge of -1 therefore becomes `WEST_TEAM`, and the side reached at +1 becomes `EAST_TEAM`. I could have renamed by colour, since the Japanese comments say 赤 and 青. But colour is presentation, and the label code keeps its own colour fields. The gauge is what the logic depends on. The 赤 and 青 comments will read oddly beside the new names, so I may leave them or reword them.

The occupation counters are plain arrays indexed by casting the enum. Examples are `s_piNowOccupiedNum[(int)m_eTeam]`, the neutral-path decrement at `(int)NULL_TEAM`, and `s_ppiGimmickOccupiedNum` in the area code. The integer value behind each new name has to equal the value of the alias it replaces, or every count shifts by a slot. I still need to check that in the enum declaration. I also need to check anything that sizes arrays from the enum's member count. The label script starts its cached team at `MAX` so the first call with `WEST_TEAM`, `EAST_TEAM` or `NULL_TEAM` always repaints. That only works if `MAX` differs from every team value that is actually passed in.

Every other user of the old aliases has to switch at the same time: the base tower, the area monopoly check, the telop and label colouring, and the further files. Stragglers would otherwise keep compiling against aliases that are meant to go away. In the label code, I want to confirm that the blue and red styling still lands on the side it did before, judged by gauge sign.

A test should pin down the observable behaviour. `CanOccupation` returns false while a tower is neutral. A gauge move from above -1 to at or below -1 hands the tower to `WEST_TEAM`, and a move from below 1 to at or above 1 hands it to `EAST_TEAM`. After the revive time, `ApplyEffective` resets the gauge to 1 or -1 according to the default team. The per-team occupied counts stay balanced across a capture and across the neutral-to-owner revert. `GetRating` returns 0.5 for a neutral point.